In TargetBlaster, the field `targetPos` holds a Transform, but its name suggests a position, and it breaks the class's `m` prefix convention. Readers can confuse it with the Vector3 `pos`. Give it an accurate name that follows the convention, with no change in behaviour.

Right now TargetBlaster keeps `targetPos` as a private Transform. During setup it is assigned from `mEnemyController.VisualReference.HitFXParent`. In Update its `.position` is read into the Vector3 `pos`. That value is then shifted by `mOffsetY` and `mOffsetZ` and passed to `CreateUIPosition`. The name makes it sound like the field is itself a position, which sits awkwardly next to `pos`. It also lacks the `m` prefix used by `mEnemyController`, `mHudCamera` and the offsets.

I'll rename it to `mTargetTransform`. That says what the field holds and matches the other members. Because the field is private, only its declaration, the assignment in setup and the read in Update need updating. The runtime logic stays exactly the same. There is nothing new to test, but the project should still compile and the blaster should still follow the enemy's hit FX point. I'll also check that nothing accesses the old name through reflection or string lookups, though that seems unlikely.